The plush-healing test cannot control which plush appears, so it searches for the visible one, works out whose side it is on and which key moves that player toward it. Each run therefore exercises only one player, and a failure is hard to reproduce. Plush selection should follow Unity's seedable random generator so a seeded run gives a fixed order, and the test should check that both the hero and the boss heal from a plush in turn.

The current test calls Fight, then collects the first child of each of the four children of _plateformeObject. It asserts that exactly one has its SpriteRenderer enabled and treats x < 0 as the hero's side. It sets that player's bar to 70, picks Q/D or the arrow keys depending on where that player stands, and steps up to 300 frames until the value changes. It then expects 80, checks that the plush's sprite and collider are off, and after one more frame expects exactly one plush to be visible and collidable again. All that branching exists because the spawn order is unpredictable, and only one of the two players is ever tested.

I want the order to be reproducible. The plan is to have the spawning code draw from UnityEngine.Random, so a test can call InitState and get a known sequence. I still need to check that the spawn logic actually uses that generator and not a private System.Random, because otherwise seeding does nothing. With seed 3 I expect Peluche2 (x = -2, hero side) first and then Peluche3 (x = 2).

The rewritten test seeds before Fight and sets both bars to 70, so healing the wrong player would show up. It asserts that Peluche2 is visible, then holds D for 100 frames. It expects the hero at 80, Peluche2's collider off and Peluche3's collider on. Next it holds LeftArrow for 100 frames and expects the boss at 80 with Peluche3's sprite hidden. It looks plushes up by name through Of, so it depends on those object names staying stable.